The test that checks audit event codes for uniqueness only covers the codes declared on ClientRegistration and Audit. The fee manual override audit codes are left out, so a duplicate code there would go unnoticed. The test should also cover that class's codes.

Right now the test loops over ClientRegistration and Audit. For each, it reflects over the public static fields and keeps the literal ones, which means const fields, whose names start with "AE", excluding names that start with "AEDESC_" or end with "_ENUM". It then records each value so it can detect collisions. To cover the fee override codes I need to add FeeManualOverrideAudit, from the FAF forms namespace, to the holder array and bring in its using directive.

The IsLiteral filter is probably too narrow for that class. Its codes may well be static readonly strings rather than consts, and IsLiteral would drop them silently, so the test would pass without checking anything. I'll filter on FieldType being string instead. That catches consts and readonly statics alike, and it now skips any non-string "AE" fields.

I need to confirm this broader filter doesn't pull in new string fields on ClientRegistration or Audit that aren't really codes. The test should fail if any code is reused across the three classes.